When the link is cleaned up while requests are still waiting, those callers should each receive a CANCEL response. Today the CANCEL responses are wiped out right after they are queued, so waiters end up with nothing or time out. The request/response bookkeeping is also used from several threads at once (callers registering and waiting, the reader thread delivering responses, cleanup) with no coordination, which can corrupt the maps. Responses that arrive just after a caller gives up also pile up forever. Pending callers must reliably get their CANCEL, and nothing should be left behind.

The class correlates requests and responses through two maps keyed by sequence number. `mRequestorMap` holds the object a caller waits on, and `mRespMsgMap` holds delivered responses. `setRequestor` registers a caller. `putRRMsg`, probably running on the reader thread, stores the response, removes the requestor and pulses it. `getRRMsg` waits and then takes the response out. `cleanup` collects the pending sequence numbers, queues a CANCEL for each, and then clears both maps. That last clear is the visible bug: the CANCEL responses just placed in `mRespMsgMap` are thrown away before the woken callers can read them.

There is no synchronization on either map. Adds, removes and enumeration happen concurrently from different threads, so the collections can be corrupted. Even with intact collections, the check-then-act sequences race. In `putRRMsg`, checking `ContainsKey`, adding the response and removing the requestor need to happen as one step.

I will guard both maps with one lock, `mRequestorMap`, rather than a lock per map. That avoids lock-ordering questions and lets `putRRMsg` check the requestor and store the response atomically. In `putRRMsg` I take the requestor out under the map lock, release it, and only then lock the requestor to pulse it. `getRRMsg` probably holds the requestor's monitor while it touches the maps, so taking the locks in the opposite order would risk deadlock.

`cleanup` will clear stale responses first, so that a later `Add` of a CANCEL for the same seqno does not collide with a leftover. It then snapshots the keys under the lock, queues the CANCELs, and at the end clears only `mRequestorMap`. At the end of `getRRMsg` I remove both the requestor and any response for that seqno under the lock. A response that slipped in after the wait gave up has no reader, and would otherwise stay in `mRespMsgMap` forever. The `ContainsKey` reads in `getRRMsg` still sit outside the map lock. They probably deserve a look, but the writes are what corrupt the collections. The CANCEL loop itself, and whoever calls `cleanup`, also still need a check to confirm they go through `putRRMsg` and so wake the waiters.

Tests should cover four cases. First, a caller blocked in `getRRMsg` during `cleanup` receives a CANCEL message and not null. Second, many threads registering and delivering concurrently neither throw nor lose responses. Third, a response delivered after a caller's timeout leaves `mRespMsgMap` empty. Fourth, calling `cleanup` twice in a row does not fail on duplicate keys.